Moving a connection to a folder when that connection no longer exists comes back as the vague refusal "Unknown". Other organize actions, such as setting a favorite, report a missing connection differently. A missing connection should be reported the same clear way everywhere, so callers and the UI can handle it in one place.

Today MoveConnectionToFolderHandler lists the stored connections and picks the one whose Id.Value matches command.Id with SingleOrDefault, which still throws on duplicate ids. When nothing matches, it refuses with OrganizeRefusalReason.Unknown. That name says nothing about what went wrong. SetConnectionFavoriteHandler uses NotFound for the same situation, so the same missing-connection case yields two different reasons depending on the action. I'm settling on a single reason, ConnectionGone, named after what actually happened, and using it in both handlers. This fits the wider rename toward specific names like GroupGone and TopicGone.

The duplicate-id throw and the case-insensitive folder handling stay as they are. Only the missing case changes, and the comment above the lookup needs updating to match. I still need to check the OrganizeRefusalReason enum itself, any contract or UI code that switches on Unknown or NotFound, and existing tests. A test should move an id that isn't stored and assert that the refusal is ConnectionGone.